If the mod menu opens before the storage room is built, the Storage Keeper model list is still empty. Touching the model slider then overwrites the saved Keeper model with "none" and loses the player's choice. The saved model should survive until real options exist.

Today EnsureKeeperModelRegistered registers the Keeper model slider as soon as FindMenu returns a menu. Its maximum is StorageKeeperOptions.Count - 1. EnsureModels fills that list lazily, so early on the count is 0, the upper bound becomes -1, and the label falls back to "none". Any interaction then goes through OnKeeperModel and probably writes that empty choice into the config, clobbering a saved Model = 1 / ModelName = Traveling Merchant. I could clamp inside OnKeeperModel or skip writing when the name is "none". The cleaner fix is to not register the slider at all while Count is 0. This method already re-registers when the list grows, so the slider shows up once the room's models load.

The test should first write a config with model 1 and open the menu before the room exists. It should assert that the slider line is missing, that the Keeper is still created with model 1, and that a later menu shows "1 (Traveling Merchant) [0..1]". It should then switch to model 0 and check that the config saves Dreya the Healer.